When a user types an amount into the screen's amount field and then clears it, the field is left in a state that the screen's own conversion of the amount cannot read, and this causes an error. An emptied amount box should hold zero so that reading or saving the amount keeps working.

The amount field is a MyAmountEdit, and the screen reads its value by converting the control's Text to a decimal. After the user types "12" and then deletes it, the mask box's text is probably empty, and the editor probably does not put a value back. An empty string makes Convert.ToDecimal throw, so the screen fails on an input users can easily produce. I want an emptied box to settle on 0. EditValue should become 0m, and Text should read as something that converts to 0. I could instead make every caller tolerate an empty string, but that spreads the fix to each screen. Fixing it in the control keeps one rule in one place.

The actual change probably belongs in MyAmountEdit, in how it handles an emptied mask box, and that code still needs a look. The test should open the screen and focus txtTutar. It should set the mask text to "12" and then to "", so the path is a real edit and not an initial blank. It should then assert both EditValue == 0m and that the screen-style conversion of Text yields 0m.